In the scene editor's particles panel, removing a particle definition that an emitter in the scene still uses goes ahead and deletes it. The emitter is left pointing at a particle that no longer exists. The in-use check should catch this case: it should warn that the particle is referenced, keep it, and still remove any unused particles in the same selection.

The removal handler in the scene particles panel counts references by selecting every descendant element whose particleid attribute matches the particle's id. If the count is nonzero, it reports the particle as used and skips it. The problem is the attribute name. An emitter records its particle in a particledefid attribute, as the new emitter's descendant emitter node shows after clicking "Emitter". The query therefore never matches a real emitter, and a particle in use is deleted as if it were free. I'll change the XPath to match on particledefid and update the comment so it says the reference is an emitter's particle. The skip-and-continue behaviour stays as it is. I'm not adding a second check alongside the old one, because nothing I know of writes particleid. I'll still look for other places that search on the old name.

For the test, I'll create two particles, "smoke" and "spark", and add an emitter. I'll confirm the emitter picked up "smoke", then remove both through barItemRemove_Click and answer Yes to every dialog. That should produce three dialogs: two confirmations plus one in-use message for smoke. Afterwards the smoke particledef must still exist and the spark one must be gone.